The shutdown and dispose code uses null-conditional calls on objects it has already checked for null. This is redundant and misleads readers and analyzers about whether null is possible there. The cleanup should read plainly and behave exactly as it does now.

In the dispose path, each resource except ClaimProcessor sits inside a block that is only entered when it is non-null. IcdFileWatcher is disposed inside such a block. CertificateManager.Stop runs under an explicit "!= null" check. webHost.StopAsync(...).Wait() and webHost.Dispose run under "webHost != null". Yet each call still uses "?.". For IcdFileWatcher it is also inconsistent: the line just before it sets EnableRaisingEvents with a plain member access, so the "?." on Dispose protects nothing. I'll drop the "?." from these guarded calls only. ClaimProcessor?.Dispose() has no surrounding check, so it keeps its operator.

Behaviour shouldn't change. The guards already rule out null. These are probably fields read in a single-threaded shutdown, so a value changing between check and use is unlikely, but I'd confirm nothing else nulls them at the same time. The same cleanup pass also fixes a comment typo and tidies a log string and a local name elsewhere, with no behaviour change. A test should dispose with each resource null and non-null. It should check that the watcher is disposed, the certificate manager is stopped, the host is stopped and disposed, and that no exception is thrown when any of them is null.